In the spell library screen, some names no longer say what they do. The confirm handler for the group-name panel is named as if it only creates a group, but the same panel and button also rename the active group. The field that records which group is being renamed holds a group id, yet its name suggests a group object. One list is also declared with a fully qualified type name, unlike the rest of the code. I want these names to read accurately so the create/rename flow is easier to follow. Behaviour must stay exactly the same.

The group-name panel serves two purposes. DemanderCreerGroupe clears _groupeEnEdition and opens the panel empty. The rename path sets _groupeEnEdition to groupeActif.id and opens the panel with the current name. That path only runs when _fondTitreBanqueSelectionne is true and an active group exists. The confirm button is wired in code to ConfirmerCreerGroupe. It trims inputNomGroupe's text, checks for an empty name, and leads to AppliquerNomGroupe. That method calls library.RenommerGroupe when the field is non-null and then clears it; otherwise it creates a group. So the method name covers only half of what it does, and the field name hides that it stores an id and not a SpellGroupe. That is easy to misread, because GroupeActif() returns the object right next to it.

I'll rename the handler to ConfirmerNomGroupe, since confirming a name is the one thing it always does, and the field to _idGroupeEnEdition. I'd rather not split the confirm logic into separate create and rename handlers. The single panel, single button and one branch on the field already work, and splitting would change wiring and add risk for no behavioural gain. The French comment "null = création, sinon = renommage" and the summary on the field still fit, so they stay. In DupliquerSort-style code that clones effects through JsonUtility, I'll write List<SpellEffetData> instead of the fully qualified System.Collections.Generic name. That needs a using directive for System.Collections.Generic at the top of the file, and I should confirm it is there or add it. The same tidy-up runs through the neighbouring UI scripts, with short or misleading locals renamed and System-qualified names shortened, so the style matches.

Every occurrence of the field has to change together: the rename request, DemanderCreerGroupe, and the three uses inside AppliquerNomGroupe. I also need to look for other references to ConfirmerCreerGroupe. It is private and attached via AddListener, so an inspector binding is unlikely, but a persistent listener on the button in the scene or prefab would break silently and is worth checking. The cancel listener, with its null-conditional on panelNouveauGroupe, stays as it is.

Since nothing should change in behaviour, a test should pin down both branches. Creating a group with a new name adds a group and leaves the edit id null. Renaming the active group calls RenommerGroupe with that group's id and then clears the id, so a later confirmation creates a group instead of renaming again. A blank or whitespace-only name should still take the empty-name path.